In TrackFill3, the private field `aa` gives no hint of what it holds. Inside the per-axis loops it stores the current piece's index, with 0 bumped up to 1, and that value probably drives the staggered start of each piece. Anyone reading or tuning the animation has to work that out by hand. The field should have a name that says what it represents, with no change in behaviour.

The class keeps a private int, `aa`. In each of the "x", "y" and "z" branches of the switch on `axisToMove`, the loop sets it to the loop index `i`. When that index is 0, it is raised to 1. The nearby comment about starts staggered by 0.2 s suggests this value feeds the per-piece delay in the iTween hash, so the first two pieces share the same start. The name `aa` hides all of that. The problem is purely readability: the same assign-and-clamp appears three times under a meaningless name.

I'm renaming the field to `pieceNumber` everywhere it appears: the declaration, the assignment, the zero check and the clamp in all three branches. It stays a private field rather than becoming a loop-local, because I want this to be a pure rename. Turning it into a local or pulling the clamp into a helper would also be cleaner, but that belongs in a separate change. Since the field is private, nothing outside the class needs to change. Any test should confirm that start times and delays for each axis stay identical, including index 0 still mapping to 1.